Some CatWalk data (the list of clothes, the percent score and the effect-type-to-ID map) can be read off the network but cannot be written back in the same layout. I need it serialisable so a client can send it to the server, with a missing list or map going out as empty.

Today the class only has a doDecode. It reads a UInt16-counted list of clothes, then a short score, then a UInt16-counted map of uint keys to uint values. There is no writer, so the structure can only be received. I'll write a DoEncode that mirrors that order exactly: the ushort count of m_listClothes followed by each element's own DoEncode, then PutShort for m_nPercentScore, then the ushort count of m_effectTypeToID followed by key/value uint pairs. I'd rather mirror the reader than invent a new format, because the server side already expects what doDecode consumes. I still need to check that the clothes element type has a DoEncode, or give it one.

There is one edge case. If m_listClothes or m_effectTypeToID is null, I write a zero count, so nothing throws and the reader still sees a valid empty section. Counts above UInt16 range would be truncated by the cast, but I'm leaving that alone. A test should round-trip a populated instance through DoEncode and doDecode and compare the fields. It should also encode an instance with both collections null and check that they decode as empty with the score intact.